The tab-separated text an Active Directory object writes from its ToString is hard to read back reliably. When a property is null it is skipped, so every later value moves one column to the left and a reader cannot tell which column is which. Also, only the name and samAccountName values have their whitespace encoded, so a tab or line break in any other value, such as the line breaks in roles, splits that value across columns or lines. Each property should keep a fixed column, with an empty column for a null. Every value should stay inside its own column. The static cache that maps LDAP paths to DNS domain names should also be safe to read while another thread writes to it.

Today ToString reflects over the public properties and sizes a string array to the property count. It only advances index when a value is non-null. A null therefore leaves no gap, and the unused slots pile up at the end as trailing tabs. The column where a value lands depends on how many earlier properties happened to be null. On top of that, EncodeMeaningfullWhitespace is applied only when the property name matches "name" or "samAccountName", case-insensitively. Any other value that contains a tab or a line break, which roles probably do, breaks the column layout for whoever splits the line on tabs.

The simplest fix is to advance index for every property, not only for non-null ones. The array is already sized to infos.Length, and string.Join writes a null element as an empty string, so a null becomes an empty column in its own position and needs no special handling. I also apply EncodeMeaningfullWhitespace to every non-null value rather than keeping a list of property names. A name list would have to grow each time a new multi-line property appears, and encoding plain values should be harmless as long as the decode side reverses it. I still need to check that whatever parses these lines decodes every field, not just name and samAccountName. A parser that splits with RemoveEmptyEntries would also swallow the new empty columns.

In GetDnsFromLdapPath, the first TryGetValue runs outside the lock while another thread may be adding under it. That is unsound with a plain Dictionary. Switching domainDns to a ConcurrentDictionary with the same OrdinalIgnoreCase comparer keeps the cheap unlocked fast path and the re-check under the lock. Add becomes TryAdd, so a duplicate key returns false instead of throwing into the swallowing catch. The NetBIOS name cache elsewhere has the same pattern and gets the same treatment.

Tests should check that an object with a null property in the middle keeps later values in their original columns. They should check that a value containing a tab or a CRLF comes out encoded in one column. A round trip through the reader should restore the values.